The IR record types used by the closed-initial guard and nearby checks expose their members under short opaque names. IrWork has azg, azz and bab, IrEdgeGroup has bal and bam, and IrCallSpec has ayi. Reading or reviewing code like hasAssignments or isPlainEdge means remembering what each of these names holds, and a wrong guess is easy to make. The members should have descriptive names that say what they hold, such as the work's id, its token operations, or whether an edge is an explicit reset. Every consumer should read them by those names, and no behaviour should change.

In this partial ClosedInitialGuard, the small helpers read IR members through names that carry no meaning. workEntry, assignmentSite and workOps key on work.azg. hasAssignments, hasNoAssignments and workOps read work.azz. hasLinkedItems checks work.bab. belongsTo compares work.azh against an owner id. isOpenEdge and isPlainEdge test edge.bal and edge.bam. callEntry keys on pcb.ayi. The logic is simple, but nothing in the code says what each member means, so a reader cannot tell whether isPlainEdge excludes resets, cycles or something else.

The IR types are being given descriptive member names, so these accessors have to switch to the new names. The mapping is azg to Id, azh to QualifiedId, azz to TokenOps, bab to CallBindings, bal to IsExplicitReset, bam to IsSelfCycle, and ayi to CallId. I could keep the old names as aliases, but that leaves two names for the same thing and keeps the confusion alive. A straight rename across every consumer is cleaner. Other files change alongside this one in the same way: the other ClosedInitialGuard part, IrSafetyInterlock and CallArbitration now use names such as Name, Fields, Kind, SystemName, FlowName and Works.

The renamed names have to be checked against what each member is actually used for. The call sites support the choices. CallArbitration compares w.Id against call.CallerWorkId and strips the project prefix from QualifiedId, which fits azg being the plain id and azh the qualified one. belongsTo should therefore keep comparing QualifiedId, not Id, and workEntry and callEntry keep keying on the plain ids. The negations must carry over exactly: isOpenEdge returns not IsExplicitReset, and isPlainEdge requires both IsExplicitReset and IsSelfCycle to be false. Any remaining reference to an old member name will fail to compile, which makes incomplete coverage easy to spot. Reflection or serialization that depends on member names, if there is any, still needs a look, because the compiler will not catch it.

There is no behaviour change to test. The existing closed-initial guard tests should pass unchanged and produce the same results. A useful check is that a work with empty TokenOps is reported by hasNoAssignments. Another is that an edge group marked as a self-cycle is excluded by isPlainEdge but still counts as open for isOpenEdge. A third is that lookups built with workEntry and callEntry still resolve by id.